Dragging items in the accounting-import target tree sometimes crashes with a null reference. This happens when a dragged item's source has no parent element, and when a reorder happens among siblings that include non-target entries, such as account rows under a position. The drag-and-drop handler should cope with both cases. A reorder should keep the positions of the real target entries in order without throwing.

In the drop handler, the sibling-reorder check dereferences sourceTargetElement.Children after testing only draggedTargetElement. If the dragged element has no source parent, it throws before any drop logic runs. I'll add a null guard on sourceTargetElement in that condition. The retarget only makes sense when there is a parent, so skipping it is correct.

The reorder branch snapshots Position values into an int array sized to targetChildren.Count. It casts each child with "as TargetViewModel" and uses the result directly. A parent's Children collection is an ObservableCollection of TreeViewItemViewModel and can probably hold non-target items, such as accounts dropped onto a position, which get index 0. For those the cast yields null and the read of Position throws. The same happens on write-back. Skipping nulls alone is not enough. After the remove and insert, non-target items may sit at different indexes than before, so mapping positions by raw index would misassign them. Instead I'll gather the positions of target children only, in order, into a list. I'll hand them back with a separate slot counter that advances only on target children, so the nth target child still receives the nth original position. A test should reorder targets under a parent that mixes accounts and targets and check two things: no exception, and Position values that stay the original ascending set in the new order. A second test should cover a drop whose source parent is null.